Whether the UI shows Korean or English text is decided in several different ways across the panels. Some compare the player's language against one enum value, some against a differently named enum, and one against a constant on a settings class. Because of this, the panels can disagree about whether the player chose Korean, and any panel still using an outdated name breaks as soon as the language type is settled. Every panel, including the gift popup, should test for Korean in one consistent, clearly named way, so Korean players reliably get Korean text everywhere.

In the gift popup, each reward slot compares PlayerData.Language with LanguageType.KOR to choose its text. That choice covers the locked-slot label ("\n스텝 Lv50" or "\nStep Lv50", and the same pattern for Lv100, Lv200, Lv300 and Lv500), the ad-reward caption ("광고보고\n선물받기"), and the gem names ("보석 10개" or "10 Gems", up to 50). Every other language falls through to the English branch. The Korean check itself is the only problem here. The strings and the branching are fine.

The cause lies across the project. The skin, quest and gift popups use LanguageType.KOR. Menu_Star and Menu_Pet compare against Language.KR. TutorialManager compares against VerticalStarSettingInfo.LANGUAGE_KOREAN. These are three names for one idea. Whatever type PlayerData.Language ends up as, at least some of these comparisons will either fail to compile or never match. I am standardising on one enum, LanguageType, and giving its Korean member a readable name, Korean. Every comparison then means the same thing.

I thought about adding a helper such as an IsKorean property, and about moving all these literals into a localisation table. Either would be cleaner in the long run. But each would rewrite every call site and change how the text gets built, which is more than this fix needs. Keeping the existing if/else shape and changing only the compared value keeps the edit mechanical and easy to review. The Korean and English strings stay exactly as they are.

The edge cases mostly concern the fallback and other code. Any non-Korean language still lands in the English branch, and that does not change. Every reference to the old names has to be updated in the same pass: the gift, skin and quest popups, both bottom menus, the tutorial, and probably other files I still need to search for. Otherwise the build breaks, or worse, a stray constant with a different underlying value compiles but silently never matches. I also need to check how the language preference is saved. If it is stored as an enum name, renaming the member could stop old saves from loading correctly. If it is stored as an integer, the member's ordinal has to stay the same.

To test this, I would set the language to Korean and open the gift popup with a slot below its required step level. I would check that the lock label reads "\n스텝 Lv50" and the name reads "보석 10개", and that the skin, quest, pet, star and tutorial texts are all Korean too. Switching to English should show "10 Gems" and "\nStep Lv50". A project-wide search should find no remaining uses of the old names.